The provisioning page models in the Atmo app get their analytics section and detail strings from shared ConEx values (AnalyticsSectionValues, AnalyticDetailValues). The Atmo app should get those strings from its own analytics definitions so that the app owns and can manage its page tracking values. The network-connected page should keep reporting the pairing section and a placeholder detail.

Right now NetworkConnectedPageModel overrides AnalyticsSection with AnalyticsSectionValues.Pairing and AnalyticsDetail with AnalyticDetailValues.NotSupportedByElmedex.Todo. Those values come from the shared ConEx layer, probably through the Elmedex.ConEx.Services.Provisioning using or one of the other ConEx imports. The other provisioning page models are moving to the Atmo-owned PageSections and PageDetails in Elmedex.Atmo.Domain.Analytics.Pages, so this one should move as well. I will point the section at PageSections.Pairing. There is no matching Atmo detail for "todo". Customization uses a plain "todo" literal, so I will use the same literal here instead of adding a constant just for a placeholder. I also need to confirm that the old NotSupportedByElmedex.Todo value was "todo", so that the reported string stays the same.

With the old constants gone, the Provisioning using has no remaining reason to be here, and I will drop it. I need to check that nothing else in this file still relies on that namespace, because removing it would break compilation. A small test should pin down that the page model reports the Pairing section and the "todo" detail.